The printer step of the MimeroPOS-style package import cannot run as it stands. Its helper methods use per-run values such as the tenant database, the printer lists, the print-job call counts and the running counters, but nothing gives the helper a place to keep them. Printers and print-job mappings should import alongside everything else, so that restored kitchen routing works.

The printer-import helper YaziciAktarimi already has methods that read shared state. CagriYontemi looks up cagri by the job's Name and falls back to 0. GercekYaziciEslemesiVar decides whether a job type maps to a known printer. The helper does not declare that state, though. I will give it public fields for the values YazicilariAktar gathers: T, printers, mevcut, cihazYazici, cagri, portYazici, sira, eklenen and the isinEslemeleri lookup. I will also add small wrappers, gercek over qz, gercekYaziciVar over GercekYaziciEslemesiVar, and sade over MusteriAyristir.Sade, so the import code can call short names. Using one object with fields is simpler than threading all of these through every call as parameters.

The comment on CagriYontemi is misleading. cagri counts ExecutePrintJob actions per print job, so a 0 means no action names that job. It does not mean a ticket type is missing. I will reword it.

I will also rename the context class AktarimBaglami to bv. I am not clear why that name is used, so every reference to AktarimBaglami still needs checking. A test should import a package and check two things: a print job named by no ExecutePrintJob action gets method 0, and eklenen counts the printers that were inserted.